In the PDA, opening the news window when the player's calendar has no list fails. It should show no pages and fall back to the blank item instead. When there are no items and no blank page, pressing Next should also show nothing and not error.

Right now the refresh in UINews loops directly over calendar.list. When a calendar has never had its list filled, which a freshly created DC_Calendar in the PDA probably is, the loop dereferences null and the window never builds. I treat a missing list as an empty one. The loop then adds no items, and the existing blank-item path takes over. That is better than guarding the whole method, which would skip resetting items and index and clearing rootList. SetPage has a related gap. Its comment already says Next can set index to -1 when there are no items, but the check only rejects index at or past items.Count. So -1 slips through and would index the list. I add a lower-bound check as well.

There is also an edge case where blankItem itself is null. I should check that the blank-item code handles that. A test should set an empty DC_Calendar, clear blankItem, fire WindowNewsShow, call Next, and assert that rootList holds no UINewsItem.